Entity classes in the ModelMapping layer throw a NullReferenceException from Equals and GetHashCode when their Id is still unset, such as a freshly created RoleUser. Comparing or hashing them, for example in a set or as a dictionary key, should just work, so unsaved objects can be handled safely.

Right now RoleUser.Equals calls this._id.Equals(castObj.Id), and GetHashCode calls this._id.GetHashCode(). The existing comments say outright that _id must be non-null. An entity whose key has not been assigned yet crashes as soon as it goes into a hash-based collection or gets compared. The same pattern shows up in many sibling mapping classes: QualityConList, Diagnosis, DataVerifyResult, the composite-key classes and others. So I want one consistent fix across all of them, not a change to RoleUser alone.

For Equals I'll use the static object.Equals(this._id, castObj.Id). It treats two null keys as equal and one null key as unequal, and it still falls back to the key class's own Equals when both are set. For the hash I'll use 0 whenever _id is null. The constant factor of 1539 and the overflow wrapping stay as they are for non-null keys. Because every null key hashes to 0, that stays consistent with null-equals-null. The comments that demand a non-null _id have to be dropped or reworded.

Tests should pin down four things:
- two entities with null Ids are equal and hash the same;
- a null Id compared with a set Id is unequal;
- neither case throws;
- the hashes for non-null keys are unchanged.